The text editing plugin adds no page to the application's settings screen. Users have no place there to adjust text-edit options, while other plugins such as table editing and document loading are getting their own pages. Text editing should get a "テキスト編集設定" page as well.

Right now TextEditModule.OnInitialized is empty, so the module contributes nothing to the settings screen. The other plugin modules are moving to the same pattern. In OnInitialized they resolve ISettingViewRegistrator and register a SettingViewDescriptor with a title, SettingViewGroup.None, an order number, a view name, false and AlwaysTrueAvailability.Instance. I'll follow that pattern rather than invent a separate registration path, so every page is ordered and shown the same way. That needs a using for Cydevex.JukeDoX.

For ordering, the document loaders use 100–104 and the table editor uses 110, so text editing takes 111 and sits next to it. The view key "TextEditSettingControl" has to match a view that is actually registered for navigation. I still need to check that a view under that name exists and is registered in RegisterTypes. A test should probably confirm that after initialization the registrator holds a descriptor titled "テキスト編集設定" with order 111, and that its view resolves.